GetDataBySql repeats its own query and fill logic, separate from the shared query path used by the rest of the data access class. It should run its read-only query through the same code, so that filling a DataSet and translating errors live in one place.

Today the private Query builds a SqliteCommand through Command, fills a DataSet with a SqliteDataAdapter, and turns a SqliteException into our own error with Translate. It always uses m_oConnection. GetDataBySql needs a separate connection whose connection string gets ";Read Only=True" appended. That is why it keeps its own copy of the try/fill/Translate block, building the adapter straight from the SQL text. I want one path. So I add an overload of Query that takes the connection. It sets oCommand.Connection before Fill, and the old Query signature just calls it with m_oConnection.

GetDataBySql then creates its read-only connection in a using block and calls the overload with an empty values array. One thing I still need to check is that Command copes with zero parameters and that setting Connection after Command runs does no harm. A test should pin down two things. GetDataBySql still returns the rows. A write attempted through it still fails and comes back as a translated exception.